The multi-wheel number picker on Android reads badly. Its local variables have vague names: digTemp and digObj in the wheel setup, wholeObj when the wheels are filled from a value, and temp for the text built back into a number. These names give no hint that they hold the digits of the maximum value, the digits of the whole part, or the number text to be parsed. I want clear, descriptive names so the digit handling is easy to follow and review, with no change at all to how the picker builds wheels, shows values or reads them back.

In the setup path the picker takes Math.Floor(maxValue), formats it with the invariant culture and splits it into characters. It builds one StringPicker per character, and the first wheel is capped at that leading digit minus '0'. The string goes into digTemp, which is used only once, and the array into digObj. When a value is set, wholeStr is split into wholeObj. Digits are then written from the right across wholePickers, and the leftover wheels on the left are zeroed. AssembleNumericValue collects every wheel's StringValue into a StringBuilder called temp. It adds the current culture's decimal separator when fractional wheels exist, then parses the result with double.Parse, logging through AppDebug and returning NaN if that fails.

None of this is broken. The trouble is that the names hide the meaning. Because of that, the off-by-one-sensitive loops, like the right-to-left fill that walks i and d together, are harder to check than they should be. This is a rename-only job. I fold the single-use digTemp into one expression that produces maxWholeDigits, and I rename wholeObj to wholeDigits and temp to numberText. I could pull the digit splitting out into a helper, since both paths split a whole number into characters, but that widens the change for little gain. Leaving it inline keeps the logic line for line as it is.

There are edge cases to keep intact. The first wheel's cap comes from the leading digit of the floored maximum, for example 250 gives wheels of 0-2, 0-9, 0-9. The invariant culture on the formatting side and the current culture's separator on the parse side must stay exactly as they are. The NaN fallback, and the message that logs the assembled text, must keep passing the same string, which is now numberText.ToString().

Nothing outside these methods should refer to these locals, so callers should need no changes. Tests should lock the behaviour down. A max of 250 should give three wheels with the first capped at 2. Setting 7 on three wheels should give 0, 0, 7. Assembling the wheels, including with fractional wheels present, should return the same double as before.